The enemy units parser passes names to Debug.Log with explicit (object) casts whenever it meets an unrecognised attribute or child element. The casts add noise and make the logging harder to read. The diagnostic calls should be plainer, and the logged output must stay the same.

In EnemyUnitsParser, an attribute that no case handles falls through to Debug.Log((object)attribute.Name). This happens at the unit level, in the cannon loop and in the troop_carrier loop. An unknown child element is logged the same way with childNode.Name. The cast to object is redundant because Debug.Log takes an object parameter and a string converts to it implicitly. Dropping the cast should resolve to the same overload and print the same text. I should still check that no Debug.Log overload or extension method would bind more tightly to a string argument.

I am only removing the four casts. I am not changing what gets logged or adding context to the messages, because richer messages would change the output, and that is a separate decision. Control flow stays as it is: the continue statements and the assignments to cannons and troopCarrier are untouched. A test should feed in XML with unknown attributes at each level plus an unknown child element, and check that each name is logged exactly once and that parsing carries on.